When the trial notice first shows over the sign window under Mono, it takes the keyboard. After that, Escape and Alt+Enter stop working on the sign until the user clicks it again. The sign should keep keyboard focus while the notice is displayed, so its shortcuts still work.

Right now tmrTrialMessage_Tick creates gFrmTrialMessage if needed and sizes it to the main form's client area on screen. When the notice is not already visible, it calls Show(Me) so the main form owns it, then refreshes it. Under Mono, showing an owned form moves keyboard focus to that form. The sign stops getting the keys it handles, such as Escape and Alt+Enter. Show(Me) is still needed so the notice stays owned and on top, so I'll keep it and return focus to the main form with Me.Focus() right after it.

I'll only do this when the notice first appears, inside the existing Not Visible branch. Later ticks just reposition and refresh the notice and should not grab focus on every timer fire. The test that opens the sign and checks the notice placement and owner should also check that f.Focused is true afterward. That locks in that the sign keeps keyboard input for its shortcuts.